When a background worker finishes a job, it tells a user through the internal notification client, which posts to the web host. The application service behind that endpoint has unit tests, but nothing checks the real HTTP round trip. Nobody confirms that the client reaches the right route, that a delivered notification is stored once for the right user, or that a 404 for an unknown user reaches the worker as a failure with its status code.

The direct unit tests call the internal notification API service in-process. They check that a known user gets an OkResult and an unknown one gets a JsonResult with 404. That leaves the transport untested: how the client builds its request from configuration, how the payload serializes, whether routing reaches that action, and how a non-success response is handed back to the worker. The client probably reads its base address from NotificationConfiguration:BaseUrl through the static Compliance.Configuration.Startup._appConfiguration, so I need to check that. The simplest way to aim a freshly constructed InternalNotificationClient at the in-process test host is to replace that configuration with an in-memory one holding _host.Client.BaseAddress. This static assignment could leak into other tests, so I should look at whether anything else depends on it.

The test sends one notification to the default tenant's single user, whose id I read straight from the database, with a subject and message. It then sends one to "999999" with no other fields. The second call must throw FailedWebRequestException carrying StatusCode 404, so the worker can tell a missing user apart from a transport failure. Finally I count UserNotifications for the admin and expect exactly one. That shows the good call stored one row and the rejected call stored nothing for that user. The test needs the configuration, error-handler and notification namespaces, plus System.Collections.Generic for the dictionary.